H5200, the bill list, has a zoom on its rows. Zooming a bill row is meant to open that bill's invoice, the same invoice H5100 (請求書) shows. Nothing currently tests this from the user's side. The suite launches H5100 against a seeded data area, checks the invoice and prints it, but H5200's zoom is never exercised. If it broke, for example by opening the wrong bill or showing an empty invoice, nobody would notice. I want a test that launches H5200 over the same data, zooms a bill row, and confirms that the invoice for that bill and customer appears with the correct balance.

The H5100 test class has one scenario. Inside Part008hTests.InDataArea it seeds a long SQL string: two customers, two products, two bills for 000001 (3/31 and 4/30), one April receipt of 300, and sales rows spread over March and April, including one for customer 000002. It then launches H5100 from the menu, enters the customer and recalculates. It checks the rows and amounts and prints. At the end it tries customer 000002 and expects CPH5100Factory's CalculateOutput to return an error. The seed data is an inline literal passed straight to InDataArea.

The new scenario needs exactly the same data. H5200's zoom should open the invoice of the selected bill, and the seed already holds a bill with known figures: 000001's 4/30 bill, with 800 carried, 2008 of sales and one receipt. Copying the SQL would give two seeds that could drift apart. So I'll hoist the literal into a private const string Data on the class and pass it to both InDataArea calls, keeping the comment on 000001's bills next to the rows it explains. The class summary will also gain a sentence saying H5200's zoom opens the same invoice through H5200InvoiceDialog.

For the H5200 scenario I launch the form with Part008Tests.LaunchView so I can fill its condition dialog first. I select RadioButtonSeikyubi so the filter uses the bill date, and set the TormetoRangeDate named RangeDate to 20240301–20240430. That range takes in both of 000001's bills. The second row should then be the 4/30 bill, though the row ordering probably still needs a quick check against H5200's query. The expected figure is 800 + 2008 = 2808, which shows as "2,808".

The zoom is awkward to drive. ExecuteZoom is a non-public instance method on PelrinixReportViewFormBase, so I call it by reflection with row index 1. I'm assuming it opens the invoice dialog modally, which would block the test thread until the dialog closes. So before invoking it I start a WinForms Timer at 50 ms. Each tick looks through Application.OpenForms for a visible H5200InvoiceDialog and reads LabelSashihikiZandaka, using Part004bTests.AllControls. Once that label is non-empty, the tick records the balance together with LabelTmsMei and closes the dialog, which lets ExecuteZoom return.

I wait for the label to fill, not just for the dialog to become visible, because the dialog may load its data after it is shown. Grabbing the text too early would give an empty or stale value. Wrapping the timer in using makes sure it is stopped and disposed even if the invoke throws. One risk remains. If the zoom opens nothing, or opens the dialog non-modally, the invoke returns right away, shown stays null and the assert fails cleanly. If the dialog opens modally but the balance never fills in, the test hangs rather than fails. I accept that; the InDataArea harness may set its own time limit, but I'd need to check.

The test should pin three things: that the zoom opens the invoice and not some other form, that it picks the bill belonging to the zoomed row, and that the amounts come from the same calculation as H5100. Asserting the single string "2,808 一番商店" covers both the balance and the customer name. A wrong row or a wrong customer would change one of the two. The form is closed afterwards, as in the H5100 test.